The Etbj and Jtet query, statistics and print endpoints do not reliably reflect saved data. Records saved through SaveGweda, JtfsSave and JstjSave need to come back from gweZhcx, gweglTjfx, tjbgdPrint and jstjRead, and a deleted Jstj record must then read as missing. Staff rely on these screens matching what was entered.

The existing tests already pin down that a Jtet save can be read back by id and found through tjListSearch by xm. Nothing checks the other read paths. The search gweZhcx, the grouped statistic gweglTjfx, the print tjbgdPrint and jstjRead after DeleteJstj probably read from a different place than the matching saves write to, or ignore the filter they are given. I want each of them to read the same stored records the saves produce, rather than adding more special cases on the read side.

The test uses a fresh zu from Api.Unique so the counts cannot pick up rows from other tests. It saves two Gweda records with the same dwid and expects exactly two rows from gweZhcx and a single statistics row whose sl is 2, so grouping and counting both matter. The print must echo the sg value "98" that JtfsSave wrote. After a Jstj record is deleted, jstjRead must answer with code 1 and not stale data, so the delete really has to take the record out of what reads can see.